Several Mode S encoding paths give wrong results today. Some 56-bit frame types, including DF replies, end up with no parity at all, so ppi keeps whatever the caller passed. 12-bit altitude codes get mangled before Gillham decoding. A non-negative angle leaves the sign bit at the caller's value. Each of these should produce correct, deterministic output.

In the 56-bit branch of the parity switch, only UFModeS56Bits and UFInterrogation56Bits get AP parity via CalculateUFAPFieldShort. The UFModeS112Bits case, and any type without a case, leaves ppi untouched, so the output depends on the caller's ref argument. I'll route DFReply to the AP short calculation too. Everything else, UFModeS112Bits included, falls through to a default that calls CalculatePIFieldShort, which matches the 112-bit default. In the altitude decode's Gillham branch, the code squeezes out bit 6 as if an M bit were present. The 12-bit code has no M bit, so that shift corrupts the value, and I'll pass it straight to ConvertQBitZeroToAltitude. In the angle encoder, signbit is written only when data < 0. I'll clear it before the division.

Other encoders may also rely on callers pre-zeroing outputs; that still needs a look. Tests should check that a DF reply and an unlisted 56-bit type both get non-zero, deterministic parity whatever the incoming ppi value is. They should also check a known Gillham 12-bit code decoding to the right altitude, and a positive angle returning signbit 0 after a prior call left it at 1.